The simulator's per-module I/O panel does not show a module's analog outputs. When a program in the simulator writes a value to an analog output that belongs to a slot module, the user cannot see it on that module's panel. The panel should list each analog output of the module and show the value the simulator has put out on it.

Today SimulatorUI_IOModule builds AnalogIOPoint controls only for the analog inputs, stepping pos.Y down by vStepAnalog for each one. Its UpdateUI only refreshes the digital outputs from _IOExchange.Outputs at i + _FirstOutput. AnalogIOPoint already handles DIAOUT: it binds _ValuesArray to the exchange's AnalogOutputs and creates a value label. That label is a local variable, though, so nothing can refresh it afterwards. I plan to keep it as a field and add a small method that writes _ValuesArray[_Index] into it. The panel will then create one point per DIAOUT, carrying on the analog column below the inputs, with global index i + FirstIndex[DIAOUT]. UpdateUI will call that method on each of them. I am reusing the existing control rather than adding a separate label grid, which keeps the layout consistent.

The test should give slot 1 two analog outputs starting at index 3 and set AnalogOutputs[4] to 7. After UpdateUI, the panel should hold exactly two AnalogIOPoints, and the second one's last label should read "7". That pins down both the count and the offset from the first index. The test presumes the slot's module config sets no analog inputs, so it is probably worth checking that default.